This page's code-behind is hard to read. Variable and parameter names are cryptic. The pager page number is called `pno`, and the WMI searcher parameter in `GetTestingCreds` is called `q`. `PopulateEditingTxtboxes` also does things it doesn't need to: it calls `.ToString()` on values that are already strings, allocates objects that are thrown away right after, and declares variables on one line only to assign them on the next. I'd like the code cleaned up so each name says what it holds and each statement does one necessary thing. Behaviour must not change. This is part of a broader readability pass across the project.

Today `PopulateEditingTxtboxes` copies the "Target" and "Note" label texts into `TextBoxSystem` and `TextBoxAdministrativeNote`. It then selects the matching entry in `DropDownListSystems` and checks the row's "RadioBtn". Along the way it calls `.ToString()` on `Label.Text`, which is already a string. It also builds a `new ListItem()` that is overwritten immediately by the result of `FindByText`, with a redundant cast in between. The `RadioButton` is declared on one line and assigned on the next. None of this is wrong, but it is noise. I can collapse each step into a single declaration with initialization. The cast on `FindControl` stays, because that call returns a `Control`.

The other issue is naming. `GetTestingCreds` takes a `ManagementObjectSearcher` called `q`, which tells a reader nothing. I'll call it `objSearcher`, in line with the `obj`/`s` prefixes already used nearby, such as `sSearchUserName`. Every use in the method gets updated. That covers setting `Scope.Options.Username` and `Password`, and the final assignment of `Options` back onto `objSearcher.Scope.Options`. In the pager handler of `DataGridAdmNotes`, `pno` becomes `pageNumber`. The "Page X of Y" label is built from it, and the value is still `CurrentPageIndex + 1`. The other files in this pass get the same treatment, with renames like `responseString1` to `responseString` and `b` to `bIdentified`.

I'm choosing a rename and simplification rather than a restructure, so behaviour stays exactly the same. One edge case matters here. If `FindByText` finds no match it returns null. The old code behaves the same way, because the throwaway `ListItem` is overwritten with that null anyway. `IndexOf(null)` then gives -1 and the selection is cleared, so dropping the pre-allocation changes nothing. Removing `.ToString()` on `Label.Text` is also neutral. A null `Text` would throw in the old version, and now the text box gets whatever `Text` holds. In practice label text comes back as an empty string, so this probably never differs. All the renames are private locals or parameters. `GetTestingCreds` is private, so I still need to check within this class that every call passes its searcher by position. I also need to confirm that `Options`, defined between the two touched spots, isn't shadowed or renamed.

There is no new logic to test. A check should confirm that selecting a grid row still fills both text boxes and selects the matching system. An unknown system name should leave the dropdown with no selection. The pager label should still read "Page N of M", with N one-based. WMI queries made through `GetTestingCreds` should still get the impersonated username, the password and the 15-second timeout.